Several test methods in the compiler test class carry prefixes such as Job1_, Job2_, Job3_ and Job4_ in their names. Nothing in the tests themselves explains these prefixes. They make the test names harder to read in runner output, and they tie each test to a grouping that a reader cannot work out from the code. The test names should read as plain descriptions of the behaviour they check, with the Job prefixes gone. No test body, assertion or fixture should change. The change matters only for readability and for keeping the naming consistent.

The test class in the Solnolia.Tests.Compiler namespace has xUnit [Fact] methods. Each builds a CompilerFixture around _host, or TempFolder instances in the language test, and checks something about building, cleaning, aborting, error reporting, macro extern variable naming, or callbacks passing through the events wrapper. Eight of these methods begin with JobN_, where N is 1 to 4. The rest of each name is already a sentence describing the behaviour, such as "build writes the runtime files and reports to the ide". The prefix only says which numbered group a test belongs to, and the code gives no meaning to those numbers. It is noise.

I plan to drop the prefix and capitalise the first remaining word, so Job1_build_writes_the_runtime_files_and_reports_to_the_ide becomes Build_writes_the_runtime_files_and_reports_to_the_ide. That keeps the naming style of the names that are left. I considered swapping the prefixes for xUnit traits or categories to keep the grouping. Nothing in these tests shows that the grouping is used for anything, so adding traits would keep an unexplained split alive instead of removing it. Plain renaming is the smallest change. Because xUnit finds tests through [Fact] and not by name, the renames do not affect which tests run.

I still need to check that no other place refers to these method names. That includes filters in build scripts, CI test selection, and documentation that may probably filter on "Job1" or similar. Any such filter would quietly match nothing after the rename. I also need to confirm that no two tests end up with the same name once the prefix is gone, because a clash would stop the class from compiling. The names as planned look distinct. No new test is needed. The existing tests keep their bodies and should pass exactly as before, and the rename is verified by a clean build and an unchanged test count.